In RulesPanelStart's Start method, the local variable holding the rules panel object is spelled "rulesDragablePanel". The GameObject it finds is named "RulesDraggablePanel". The variable should be spelled correctly to match, so the code reads cleanly and is easier to search. Behaviour must not change.

Start looks up the GameObject named "RulesDraggablePanel" and keeps it in a local called rulesDragablePanel, which has one "g". It then sets that panel's UIPanel clipRange to a Vector4 of 0, 0, 590 / ratio, 480 / ratio. The local's misspelling doesn't match the scene object's name, so anyone searching for "Draggable" won't find it. The fix is to rename the local to rulesDraggablePanel at both places it is used: the declaration and the clipRange assignment.

The Find string is already spelled correctly and must stay exactly as it is, because changing it would break the lookup. The variable is local to Start, so nothing outside this method can refer to it. The clip values, the RulesGrid cellWidth setup and the rest of the method stay as they are. No behaviour changes, so no new test is needed. It is enough to confirm that the script compiles and the rules panel still clips to one page.